The two places that register VELVIRIO Info's uninstall entry build the uninstall command line with a bare number, 100, as the product id. Nothing ties that number to the product it stands for, so it is easy to misread and can silently drift from the real product id. The id should come from the product itself. A log message in the installer-copy step also wraps a plain string in needless formatting and should be simplified. Installer behaviour should stay the same.

Both uninstall-registration methods call string.Format with "{0} /{1} {2}", passing the installer path, the name of CommandKey.UninstallProductId, and the literal 100. They then hand that command to WinCtrl.RegUninstallInfo with ProductShape.VelvirioInfo. So the enum value already passed alongside and the number written into the command are two separate facts about the same product, and only one of them has a name. I will pass (int)ProductShape.VelvirioInfo in both places, so the command and the registry call come from one source. I still need to check that ProductShape.VelvirioInfo really has the value 100. If it doesn't, the uninstall command that gets registered would change, and whatever parses /UninstallProductId would have to accept the new number. A lookup by string name was another option, but the parser probably expects an integer, so the enum cast fits better.

The log call in CopyVelvirioInfoInstaller wraps an interpolated string that has no placeholders inside string.Format("{0}", …). Passing the literal directly gives the same text. This belongs with the related cleanups in other files, where magic numbers are replaced by named values and redundant casts and temporaries are dropped. A test should pin down the exact uninstall command string for both registration paths, in particular the numeric id after /UninstallProductId, so that a change to the enum or to the format cannot go unnoticed.